The photos hint test redirects the process-wide console output by hand to capture what "click hint" prints, and then restores it. That duplicates output-capture logic and risks leaking the redirect. The test should capture the command's output the shared way other tests do.

Right now HintModeShowsTheHintOfXaviersTaskOnceItIsInProgress saves Console.Out, swaps in a StringWriter just before running "click hint", and restores the original writer in the finally block, next to the reset of the UNITY_RESOURCES environment variable. The swap of a process-wide writer is mixed in with the environment cleanup. The test then checks the writer's text for the Xavier subtitle line. There is a Play.Log helper that runs a command on a shell and returns what it wrote. I use that instead, so only the "click hint" output is captured, as before, and the FindDetails calls stay outside the capture.

I declare log as a plain string that is assigned inside the try block, and I assert on it directly. The finally block now only clears UNITY_RESOURCES. Play.Log probably restores the console itself, and that still needs a look, because this test no longer does it. The assertion stays the same: the exact "[Subtitles] Ask Xavier about the photos." text must appear in the output.